Recovering an Outlook 97-2002 (ANSI) PST does not work today. The ANSI reader refuses the file outright with "The Outlook 97-2002 (ANSI) file format cannot be read yet." The descriptor (node) B-tree scan in the Unicode reader is also written only for the Unicode page layout. Users with old ANSI files need the scan to find descriptor leaf pages and their entries in those files, just as it does for Unicode files. Unicode files must keep being scanned exactly as they are now, with no change in what gets found or recovered.

The descriptor scan walks the candidate markers in `m_arrDescMarkLst` and checks each as the trailer of a 512-byte page. It requires 496 bytes before the marker and 16 after it. It reads the level, count and two fixed bytes from eight bytes before the marker, then a zero Int32. The level must be at most 0x0f, the count byte must be exactly 0x0f, and the entry-size byte must be 0x20. The CRC comes from four bytes past the marker. The page is then read from 496 bytes before the marker, and `readDescLeafNode` parses entries: three Int64 ids, an Int32 parent id and an Int32 extra. It caps both the accepted count and the loop at 0x14. Every one of these numbers assumes 8-byte ids.

In the ANSI format the ids, offsets and padding fields in the node and block layer are 4 bytes wide. The trailer sits at 500 instead of 496 and is 12 bytes long instead of 16. The header starts four bytes before the marker and has no zero Int32. The CRC sits eight bytes past the marker. A node entry is 16 bytes (four Int32, no extra), so a page holds 31 entries instead of 15. The root cause is one width, so I'm deriving everything from it. That means an `IDSize` property (8 for Unicode), `PageTrailerOffset` as 504 − IDSize, and `maxPageEntries(n)` as (PageTrailerOffset − IDSize) / (n·IDSize). It also means `readID` and `readPadding` helpers, where `readPadding` returns 0 without reading anything in ANSI. These go in the shared partial class, so the block-tree scan, the AMap offset probe and the data-tree id reads can use the same helpers.

One alternative is to copy this scan into a separate ANSI reader with its own constants. That would duplicate fragile parsing that already has odd field mappings. For example, the level byte is stored as `ItemCount` and the fixed zero byte as `Level`, and that has to stay consistent with `readDescLeafNode`. Scattering if/else format checks across every read is another option, but it is harder to check against the spec than formulas in a single width.

For Unicode, the formulas have to give back today's values: 496, 8 + 8 = 16, 8, 12 − 8 = 4, 4·8 = 0x20, and (496 − 8)/32 = 15. One real difference is that `readDescLeafNode` now caps at 15 instead of 0x14. The old 20 was wider than a page can hold. The scan already drops any page whose level is above 0x0f, so pages coming from the scan are unaffected. Any other caller of `readDescLeafNode` would now reject counts from 16 to 20, and that probably needs a look. `ParentID` stays a plain Int32 read in both formats. In ANSI, `readID` reads an unsigned 32-bit value, so ids aren't sign-extended into negative longs. The ANSI level check becomes "≤ 31", and since a byte is never negative, the lower bound in that check still does nothing.

The 512-byte `Data` read and the position reset to the page start both move to `PageTrailerOffset`, so they remain page-aligned in both formats. I'm leaving the ignored return value of the parse as it is. Elsewhere, the ANSI reader has to actually override `IDSize` and open files. The 8-bit string code page also has to come from the file instead of being fixed to ISO-8859-1, and those parts are going in alongside this one.

A test should pin the Unicode scan to identical results on an existing Unicode fixture, with the same pages, offsets, entries and CRCs. It should also build a synthetic ANSI descriptor page with its marker at 500, a count byte of 31, a size byte of 16 and 16-byte entries, and check that the entry ids, parent ids and file offsets parse correctly. Markers too close to the start or end of the file, which need 500 bytes before and 12 after, should be dropped and not throw.